The GPU name matching helper in GpuNames does not compile when the shared core library is built for an older .NET target. The scoring code should build on every target the library ships for and give the same match scores as it does today.

MatchScore lowercases both names, splits them into tokens with the Tok regex, drops the words in Noise, and counts the tokens the two sets share. Null inputs become empty strings. It calls Select directly on the result of Tok.Matches. That only works where MatchCollection implements IEnumerable<Match>, which is true on newer .NET but not on older frameworks, where the collection is only the non-generic IEnumerable. Some targets of the library are probably older ones, which would explain the build failure there.

The smallest fix is to put Cast<Match>() before Select in both lines. Every item in a MatchCollection is a Match, so Cast cannot throw, and it works on both kinds of target. OfType would behave the same but would suggest that filtering happens. A manual loop is more code for no gain. The token handling, Noise set and counting stay as they are. Tests should check that null or empty input scores 0, that noise words such as "nvidia" or "laptop" do not count, and that shared model tokens are counted. They should run on the older target as well.